The string property setters in the JALLEVIO.Model classes build their length-check exceptions inconsistently. Some call value.ToString() on a value that is already a string, and others cast it to object. The setters should pass the rejected value the same way everywhere, so the model code is uniform and free of needless calls.

Right now the Code, Name and Describe setters each accept null or a string up to their limits of 30, 100 and 200 characters. Anything longer throws System.ArgumentOutOfRangeException with "value" as the parameter name, value.ToString() as the actual value, and an "Invalid value for …" message. Since value is a string, ToString() just returns the same string, so the call is noise. It cannot throw on null here, because null takes the assignment branch. In other model classes the same argument is written as (object) value, which is a second spelling of the same thing.

I'll pass value directly. The constructor's actualValue parameter is object, so the string converts implicitly. The exception's ActualValue and message stay the same, and so does the length guard. A test should set a string one character over each limit and check that ActualValue equals that string and that the old field value is kept. The same cleanup needs to go through the other model classes that use either form.